The boot tests can only ask which scene is current at one moment. That misses scenes that load and move on within a frame. Several boot paths therefore go untested: the fake loading screen with name and head selection, the intro shown in the player's system language, a first run that saves defaults and plays the tutorial mission, a returning player who boots straight into main, and the Story scene's first-pass flags.

These tests need a few things the harness cannot do yet. They must see the full order of scenes that loaded, and run until a given scene appears, failing with the output if it never does. They must start under a chosen system language, close and relaunch the game on the same data folder, and have the game's server reachable locally.

Game state must also start truly fresh on each start.

The harness works in a few steps today. It makes a temp data folder and points UNITY_PERSISTENT_DATA_PATH at it. It then wipes every writable static field in the game assembly, calls each type's TypeInitializer through reflection, resets the engine and starts the player. The only way to look at progress is the Scene property, which reads Application.loadedLevelName. Two things are wrong with that. Reflection will not run a static constructor that has already run, so the `Invoke` call does nothing after the first test, and fields that get their values in a static constructor stay null or zero. And looking at one scene at one instant misses short-lived scenes such as intro0, which the splash test waits for with a fixed "wait 3.1".

For the static reset, I call the initializer through its raw function pointer, taken from `MethodHandle.GetFunctionPointer()` and invoked as a `delegate*<void>`. That runs the static constructor body again even though the runtime thinks it has already run. It requires `ResetStatics` to be unsafe, so the test project probably needs AllowUnsafeBlocks switched on; I still need to check that. Running it twice only makes sense because the fields are cleared just before, so the order stays as it is.

For scene tracking, Start subscribes to SceneManager.sceneLoaded and appends each scene name to a list. RunUntilLoaded then steps the engine until the wanted name is in that list. It gives up after `seconds * 60` frames, which assumes 60 frames per game second, and on failure it asserts with the captured output, so a stuck boot shows what the game printed. I want a bounded loop, not an open-ended one, so a broken flow fails instead of hanging the test run.

Restart has to look like closing and reopening the game. It calls Application.Quit first, so anything the game saves on quit is written to the same data folder. Then it resets statics and the engine, clears the list and runs Start again. Start subscribes to sceneLoaded again on each call. I still need to check whether `Engine.Reset` drops the old handler; otherwise a returning-player run would record every scene twice, and the exact sequence splash, intro0, intro, main would catch that.

The system language comes from an environment variable, like the data path, and defaults to English. The server option copies the `www` files from the test output into the run's data folder and serves them on port 80. Serving a copy keeps anything a test writes away from the build output, and Dispose stops the server before the folder is deleted. `CopyDirectory` maps paths by string replacement, which is fine for the temp paths involved. Separately, the player should switch to the invariant culture before starting, so parsing of game data does not depend on the machine's culture when a test picks Spanish.

The tests should pin down a few things. The splash must still be current at 2.9 seconds and intro0 must have loaded right after it. The fake loading bar must fill, and picking a name and a head must set IS_UNLOCKED and reach intro0. A Spanish system language must show "CARGANDO..." and set the language to "es". A first run must save the money, gold and hearts defaults, copy the mission files into the data folder and go to the room. A restart must boot straight to main with sesiones at 2. The Story scene must set both first-pass flags.